The hand-written GetList bodies in the BeldeVik menu providers refer to the BrinoLin extension types by a name starting with plain "BrinoLin". Inside the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace, that name can bind to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the external library. The method signatures already qualify the same types from the global root, so the bodies are inconsistent with them. The goal is for every provider, including the second totalizer's, to resolve these types unambiguously. The lists must keep their contents and order.

Today GetList for the second totalizer builds a List of MenuListItem, adds six ParameterMenuListItem entries and returns the array: TIC_Channel_2, TIC_TotUnit_2, TIC_SumMode_2, TIC_Control_2, TIC_PresetQuantity_2 and TIC_FailsafeMode_2. The return type in the signature is written as global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], but the list's type argument and each constructor call say only BrinoLin.Extension.... Because the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, C# name lookup finds ZenbeFen.Components.BrinoLin first when it resolves the leading "BrinoLin". It then looks for an Extension member there. Whether that already breaks the build or only breaks once something named Extension appears under the local namespace still needs a look, but either way the binding is fragile.

I want the same global:: prefix that the generated signature already uses, applied to the generic argument, the list construction and each ParameterMenuListItem. A using alias or a using directive would also work, but it would sit outside the user-code region and differ from how the surrounding declarations are written. The explicit prefix keeps the fix inside the "Start of user code" block and matches the rest of the file. The parameter names, their order and the comment about the _2 suffix stay as they are, and so does the unusual indentation of the first statement.

The same body pattern repeats in the other providers: totalizers 1 and 3, module info, password confirmation, event list and probably more. Each needs the identical edit. A test should make sure the project builds, and that this provider's GetList still returns exactly those six items in that order, all carrying the _2 suffix.